The Encrypt and Decrypt methods each carry their own full copy of the same DES stream setup, and the copies differ only in direction and in how the result is turned back into a string. Any adjustment to the cipher handling has to be made twice and can drift. One shared code path is wanted, with existing outputs and inputs staying exactly compatible.

Right now Encrypt and Decrypt each create a DES instance and a MemoryStream, fetch the key from keyBytes() and use it as both key and IV. Each then wraps the stream in a CryptoStream in Write mode, writes the input, calls FlushFinalBlock and reads the buffer back. The only differences are CreateEncryptor versus CreateDecryptor and the final step: Base64 for Encrypt, UTF-8 decoding for Decrypt. I'll pull the shared part into a private helper that takes the input bytes and a flag for direction and returns raw bytes. The string conversions stay in the public methods. Passing a transform or factory in would also work, but the DES instance has to live inside the helper's using block, so a simple bool that picks the transform there is clearer.

The input handling has to stay as it is. A null text still becomes an empty string, and Decrypt still trims before Base64 decoding. Even empty input still yields a padded block when encrypted. Tests should check that Encrypt's output for fixed inputs is byte-identical to today's, that round trips hold for empty, ASCII and multibyte text, and that null and whitespace-padded input to Decrypt behave as before. Callers elsewhere probably need no change, but that still needs a look.